On the Step 2 screen of EasySetup, two things go wrong. A title the user types into a camera's title box is sometimes lost. It does not reach the camera list and is not registered to the recorder or camera, and the blank-title check can misjudge it. The device tree also shows no sign of which cameras returned a snapshot and which did not. What is wanted: typed titles are always the ones that get applied, and each camera's node shows OK when its thumbnail succeeded and NG when it failed.

Right now pubSetCameraTitleToList copies node titles into ListMergeCameraInfo, and pCamTitleblankCheck reads node.Title, but neither looks at the CameraTitleTextBox controls the user actually types into. The tree only reads the box text back into the node when it re-lays out its boxes, so a title typed just before pressing Forward never reaches the node. It is then missing from the list, and the blank check can pass or fail on stale values. I'll add a small helper that walks vwDeviceTree.Controls. For every visible CameraTitleTextBox whose Tag is a NetworkTreeNode, it copies the box text into that node's Title. Both methods call it first. Forcing a tree re-layout would also pull the text in, but it is heavier and depends on tree internals, so copying directly is simpler. Hidden boxes are skipped because they probably belong to collapsed or stale rows.

pubSetCameraTitleToList is called from the Step 2→3 worker thread, and it now touches controls. So it has to marshal to the UI thread with Invoke when InvokeRequired is true.

For the status, the thumbnail loop already has each camera. I'll look up its node with vwDeviceTree.GetNode on the MAC, formatted by ConvertMAC.ToString with ":". Then I set DeviceState to OK or NG from DeviceCtrl.IsSuccess(ThumbnailResult), and guard against a null node. Tests should type into the box, not set node.Title, and check that the typed title ends up on the camera after registration. Another test adds an unreachable camera and asserts the two reachable cameras show OK and it shows NG.